Components that register a callback with the shared GlobalState never unregister it. After a component is torn down, state changes still call StateHasChanged on it, and the callbacks pile up as users navigate. Separately, in ProjectAdd, retrying a failed save adds "https://" to the URL a second time.

Today ProjectAdd passes an anonymous lambda to State.Observe in OnInitializedAsync and keeps no reference to it, so nothing can remove it later. The same pattern appears in the dashboards, the integration pages and the comment list. Each visit adds another observer to the shared state. Those observers keep calling StateHasChanged on components that are already gone, and each one probably keeps its component alive. To fix it, I store the lambda in an observer field at the point where I register it. The component then implements IDisposable and calls State.Unobserve(observer) in Dispose. I keep the exact delegate instance because a fresh lambda would not be equal to the registered one and removal would fail. One component already has a base Dispose(bool), so there I override that and call the base. This relies on GlobalState exposing Unobserve, which I still need to check.

In the save handler, Type.Url gets "https://" prepended unconditionally. If the save fails, the form keeps the already-prefixed value, so a retry produces "https://https://…". I only add the scheme when the URL contains no "://". A test should check that a URL that already has a scheme stays unchanged. It should also check that after a component is disposed, a state change no longer reaches its callback.